Tidy up two small spots in the blog code that do more work than needed or read badly. In the month archive builder, month keys get copied, trimmed and converted in several steps. The month name is then found by converting the padded key string back to a number the loop already holds. In the link-category loader, a local variable is named with an odd capital K. Behaviour and generated HTML must stay exactly the same.

The archive code walks the keys of the hashtable `ht`, which are strings with a leading space. For each one it casts `mon` (already a String) to String again into `n`, trims it, and converts it to an int for `sorted`. The cast is redundant, so I can trim and convert `mon` directly in one expression. After sorting, the loop over `mm` rebuilds the key as " " plus `mm` to fetch the ArrayList. It then trims and converts that same string back into `im` only to index `months_full`. Since `im` always equals `mm`, I use `months_full[mm - 1]` and drop `im`. The `mon` rebuild has to stay, because the hashtable lookup still needs the padded key.

I'm not changing the key format or replacing the hashtable and sort with something else. That would reach into code that fills `ht` and go beyond a cleanup. The index range is unchanged: whatever `mm` values came out of the keys before are the same values used now. So any month outside 1 to 12 behaves the same as it did.

In the link loader, `linKCatTitle` becomes `linkCatTitle` at its declaration, its assignment from the reader, and its use in the `Pair`. It is a local variable, so nothing else should reference it, though I'll confirm the build compiles. A test should pin down that the archive list and the link category pairs come out identical before and after, with the same month names and the same ulM ids.